The wrapper sources for the PDF annotation bindings, such as the popup annotation wrapper, import a long list of Aspose.Pdf namespaces that nothing in them uses, and some of those namespaces may not exist in every build of the library. The wrappers should import only what they need, so they compile cleanly and are easier to read.

The popup annotation wrapper class WrpCs_PopupAnn_F8327EDB imports a broad set of namespaces. These include Aspose.Pdf.PdfApi and its PdfContent sub-namespaces (Color, Spaces, SpecialArtifacts, Shadings, Transform), Aspose.Pdf.Live, Text.TextOptions, OperationDirectors, Fonts, DocumentParts, TextLayerModel and Searchers. It probably touches none of them. It keeps the core ones it relies on: Aspose.Pdf, Text, Tagged, Facades, Devices, Generator, Security, Operators, Annotations and the WrpGen interop. A stale import is more than noise, because if a namespace is absent from the referenced assembly the file fails to compile. I am trimming to that core set rather than adding global suppressions or conditional compilation. The other wrappers get the same cleanup: CloudEventMetadata, Vertical, Wpf, ImplCols and the unused aliases such as WV, CustomFonts and PlainText go.

The risk is that a type still resolves through one of the dropped namespaces. I still need to check the class body for any unqualified name that comes from Fonts or Text.TextOptions, for example. The test is simply that the wrapper project builds with no missing-type errors and the annotation wrapper calls behave as before.